Every time this config part is constructed, turning its bitmap icon into the icon passed to the shot editor leaves a native icon handle behind. If the part is created often, the process keeps collecting GDI handles and can run out. The editor should still show the same icon and caption, without leaking handles.

The constructor calls InitParamList and then builds a ShotEditorControl, passing it System.Drawing.Icon.FromHandle(Icon.GetHicon()). GetHicon on the bitmap creates a native HICON. An Icon made with FromHandle does not own that handle, so disposing it does not free it, and nothing here calls DestroyIcon. So each construction leaks one icon handle. One fix would be to P/Invoke DestroyIcon after cloning the Icon, but that adds interop code to this class. The shared ImageHelper in Bravorio.Legacy.Common.Helper already offers IconFromBitmap, so I will call that and add the using. I still need to confirm that it returns an icon that owns its data and does not itself leak.

Nothing else in the constructor changes. It is unclear whether Icon can be null, so I will check how the helper handles that. A test should create the part many times and check that the process GDI handle count stays flat, and also that the editor still gets a valid icon.